The battle's end-of-run result popup is never populated when its prefab is built. The battle's prefab contents cover the heroes, bullets and monsters but not the result popup. As a result, the popup's clear and defeat banners, the clear time and wave-reached readouts, the point, coin and material bonus labels, and the top bar with exit and retry have nothing behind them. The popup should come with all of these in place, including a variant with only exit for runs where retry isn't offered, so the result screen can show how the run ended.

Right now this prefab-registration code builds each hero's body, shot points and attack clips. It also builds the bullets with their trigger boxes, speed and range, and gives the three monster prefabs a body, with "UnitBoss" at scale 2f and the others at 1f. Nothing is registered for "PopupResult". Its PopupResult component's fields therefore never get filled: goClearMessage, goDefeatMessage, the clear-time, clear-wave and three bonus groups with their labels, goTopRetry and goTopOnly, btnRetry1, txtEnergy and the btnExit array. Whatever shows the result would be working with empty references.

I'll add one more EngineLoop.RegisterPrefab call for "PopupResult" with the same builder-lambda pattern the monsters use. I'll fill every field from named children using the existing Child<T> and SlotGroup helpers. Each label hangs under its own group, so toggling the group hides the label too. txtEnergy sits under btnRetry1, which fits a retry that shows an energy cost. Both top bars carry an exit button, so btnExit becomes a two-element array with the retry bar's exit first and the exit-only bar's second. Whoever picks a bar can then wire whichever exit is visible; that caller probably still needs a look to confirm the indexing matches.

The two banners are plain sprites that differ only in child name and sprite name, "goClearMessage" with "result_clear" versus "goDefeatMessage" with "result_defeat". A small Banner helper creates the UISprite child, sets spriteName and returns its GameObject. That saves repeating the same three steps, and the fields stay GameObjects like the other toggled parts. I'll update the header comment to mention the result's groups.

Order matters inside the lambda. Each group has to exist before Child looks up its label, and btnRetry1 before txtEnergy. I also assume go already carries a PopupResult component when the lambda runs. Otherwise GetComponent returns null and the first assignment throws, so that is worth checking against how RegisterPrefab creates objects.

A test should instantiate "PopupResult" and assert that every field is non-null. It should check each label's parent is its group and that the banners' spriteName values are "result_clear" and "result_defeat". It should also check that btnExit has two distinct buttons, one under goTopRetry and one under goTopOnly.